In the MMC console, a server whose protection settings are managed by a centralized profile shows the same protection node icon as an independently managed server. The protection node of a profile member should display a locked icon, so administrators can see at a glance that those settings come from the profile and are not edited locally.

Right now AddProtectionPanes builds the ProtectionPages for a server, with the mailbox, transport and general antivirus pages, and never looks at the server's ProfileCentralization data. So the Protection node's icon does not depend on profile membership. To fix this I subscribe to server.ProfileCentralization.PropertyChanged. In the handler I call SetIcon on server.Protection. It uses MmcIcons.ServerProtectionLocked when ProfileEnvironment.State equals ProfileCentralizationState.AlreadyUsedAsService, and MmcIcons.ServerProtection otherwise. Reacting to the change event keeps the icon correct when the state arrives later or changes, which a one-time check at node creation would not do.

The centralization data also has to be loaded with the pages. That is why I add server.ProfileCentralization to pages.LoadTargets. I expect that loading it raises PropertyChanged, but I still need to check that. I also need a using for the Profiles namespace. For the test, I set up two servers where mail1 is managed by a "Sales" profile and mail2 is not. After showing protection on both, mail1's node should carry the locked image index and mail2's node the normal one.